The ShowRecord widget's source no longer builds against the reworked model layer. Other parts of the model now reach node types and collection metadata through different namespaces and imports. In this file, the bare AbstractWebContentNode reference in the constructor overload no longer resolves cleanly. The named arguments passed to the CollectionMetadata constructor and to the property descriptor constructors no longer line up with what those constructors accept. I want ShowRecord to compile again and behave exactly as before: the same collection slots, flags, getters and setters, and the same read-only source record descriptor.

ShowRecord builds its static metadata in a long initializer. It creates two CollectionMetadata instances: Rows at index 111 and SourceRecord at index 224. It also creates six property descriptors: SourceRecord, the three style descriptors, Type and MasterEntity. Every one of these calls spells out each argument by name (index:, name:, itemsDeleteable:, getter:, setter:, descriptorInfo: and so on). The constructor that chains from an AbstractWebContentNode parent names that type without a qualifier. Elsewhere, MetaModel.CollectionMetadata becomes plain CollectionMetadata, NRNodes becomes a static import, and PropertyIndex becomes CollectionIndex. That makes me think the CollectionMetadata and descriptor constructors now bound here are probably not the ones whose parameter names these calls were written for. AbstractWebContentNode probably resolves ambiguously or not at all from this namespace.

For the parent overload, I qualify the type as Nodes.AbstractWebContentNode. That is the smallest edit that pins it to the node type the other overloads sit beside. The cast to IParent<AbstractTopLevelWidget> and the chained constructor stay as they are.

For the metadata and descriptor calls, I could rename every named argument to whatever the current constructors declare. That means chasing parameter names that have just shifted and may shift again. Passing the values positionally matches how sibling files such as the Text widget already build their CollectionMetadata, which is one long positional list. The risk is order. Named arguments tolerate any order, but positional ones do not. Before I commit, I still need to check that each constructor's declared parameter order matches the order these names appear in, so that every boolean lands in the same slot. The Text widget's call passes more trailing flags than Rows and SourceRecord do, so I also need to confirm which overload these shorter lists bind to.

Some arguments I leave named. On the descriptors, metadataGetter stays named. It already sits in its own position, so C# accepts it ahead of the positional getter and setter that follow. The inline PropertyDescriptorInfo arguments (type:, name:, feature: and the rest) keep their names, because that constructor is not part of the mismatch. The explanatory comments about indices 111 and 224, the null setter, and serialization stay next to the values they describe.

The edge cases are the flags that are not false, because a shift of one position would silently move them. For Rows these are the true property-trigger flag, the "All" empty-collection expression and the ShowRecordRow.Kind type. For SourceRecord they are generic-serializable, searchable and collection-cacheable, all true, plus the AbstractExpressionKind type. On the SourceRecord descriptor, the getter, the null setter, the null reference validator, index 224 and SourceRecordPropertyMetadata have to stay in that order. If they do not, the descriptor stops being read-only or points at the wrong slot.

A test should read back both CollectionMetadata objects and assert their index, name, type, empty-collection expression and each boolean, especially the true ones listed above. It should check that the SourceRecord descriptor has a null setter and index 224. It should also confirm that the style, Type and MasterEntity descriptors still round-trip values through their getters and setters. Finally, constructing a ShowRecord under an AbstractWebContentNode parent should still reach the shared constructor.